In the user administration screen, users who fall outside the paid licence's user limit can still be edited as if they were inside it. Only the owner is protected today. They should be read-only too, and locked permission rows should show clearly that they are locked.

Right now `UsuarioFila.Editable` is just `!EsPropietario`, so only the PROPIETARIO row is shielded. The same class already exposes `FueraDeLicencia`, which marks a user beyond the licence's user limit, but nothing in `Editable` looks at it. Those rows can therefore be toggled or have their role changed. I'll fold it into the same property, `!EsPropietario && !FueraDeLicencia`, so every view already bound to `Editable` picks up the rule without touching each binding. I'll also update the summary text.

For `PermisoFila`, the view needs the inverse of `Editable` to show a lock state. I'd rather expose a `Bloqueado` property than add an inverting converter in XAML. One thing to check is that `Editable` is an `[ObservableProperty]` while `Bloqueado` is computed. If `Editable` flips after binding, the view won't see `Bloqueado` change unless that change is raised for it as well. I need to look at where the XAML sets `Editable`.

Tests should pin down four cases:
- an owner row is never editable
- a row outside the licence is not editable
- a normal row is editable
- `Bloqueado` always equals `!Editable`